The ABI vtable code for IStorageQueryResultBase declares its own private UnsafeAccessor extern that reaches the IAsyncOperation<uint> marshaller. Many other ABI interface classes in the storage projections do the same for their own async result types. These per-class accessor declarations clutter the vtable code and repeat marshaller-binding boilerplate next to every interface that returns an async operation. I want the CCW callbacks to keep marshalling exactly as they do today, but without each interface class carrying its own inline accessor declaration for the async marshallers.

Right now this class declares an extern ConvertToUnmanaged_IAsyncOperation_uint. It is marked with UnsafeAccessor (StaticMethod, Name "ConvertToUnmanaged"). Its first parameter carries an UnsafeAccessorType naming the IAsyncOperation'1<uint> marshaller in WinRT.Interop, and the second is the IAsyncOperation<uint>. It returns a WindowsRuntimeObjectReferenceValue. Two UnmanagedCallersOnly callbacks use it, Do_Abi_GetItemCountAsync_0 and Do_Abi_FindStartIndexAsync. Each one gets the managed result from ComInterfaceDispatch.GetInstance, passes null plus the result through the accessor, and writes DetachThisPtrUnsafe() into __retval.

The plan is to delete the inline declaration from this class and have both callbacks call ConvertUintAsyncToNative instead. The sibling interfaces get the same treatment with their own names. Nothing in this class defines ConvertUintAsyncToNative, so it has to be declared somewhere it can reach, probably in another partial part of the same type or a shared helper. I still need to check where it lives. That declaration must keep the exact binding it has today. The name must still be "ConvertToUnmanaged" and the kind must still be StaticMethod. The UnsafeAccessorType string must stay byte-for-byte the same, because the runtime resolves the target from that text, and a mismatch only fails when the method is first called. The parameter list and return type must also match, so the call sites keep passing null for the type-carrier argument and calling DetachThisPtrUnsafe on the result.

I am not rewriting the callbacks to call a marshaller directly. The target type lives in WinRT.Interop and can only be reached through the accessor, so the accessor indirection stays and only its declaration moves. The try/catch structure and the zero return code in the callbacks stay the same.

The other ABI files change in the same way, with their IRandomAccessStream, StorageStreamTransaction, Uri and string accessors. Each new name has to resolve, and no accessor can end up defined twice in a type. A test should build the projection and then invoke GetItemCountAsync and FindStartIndexAsync through the native vtable on a managed implementation. It should confirm that a valid async-operation pointer comes back and that an exception thrown by the implementation still turns into a failure HRESULT.